In the code that builds the document rows (sanadrad) for a vakhast check, the inner test for a non-empty vakhast account repeats a condition the outer branch has already checked. The nesting hides the logic, and the "vonoo" region closes inside the inner block instead of closing the branch. I want this flattened so the code is easier to read and maintain, with no change in which account and sub-detail IDs get assigned.

Right now the branch runs only when ChkdDAL.HaveVakhastBefore returns true and chkdM.Cash.GAccVakhId is not Guid.Empty. Inside it, the code checks again that GAccVakhId is not Guid.Empty before it sets sanadradM.GAccID and chooses the sub-detail IDs from GVakhTafzilId. That inner check can never be false here, so its body always runs. The extra level adds nothing, and the #endregion marker sits inside the redundant block, which makes the region look wrong. I'll drop the inner check, assign GAccID directly, and keep the GVakhTafzilId test as it is. If GVakhTafzilId is set, GSubDetailID, GSubDetailID5 and GSubDetailID6 come from the vakhast tafzil and GSubDetailId_Dar. Otherwise GSubDetailID gets GSubDetailId_Dar and the other two are reset to default. I'll also move #endregion so it closes the branch.

I could instead drop the GAccVakhId term from the outer condition and keep the inner check. That would change behavior: a check with vakhast history but no vakhast account would then take neither path instead of falling to the else branch. The same redundant nesting exists in the other routine that checks VakhastFromBankDate and VakhastFromCustomerDate, so I'll flatten that one the same way to keep the two consistent. A test should pin down all three cases: vakhast with a tafzil, vakhast without one, and a missing vakhast account going to the else branch. Each case should produce the same GAccID and sub-detail IDs as it does today.